The driving tests (and their sibling menu, job and UI-helper tests) don't build against the lightweight engine surface the test world provides. They reach for engine members it probably lacks. The suite must compile and keep asserting the same behaviour: paint materials on shadow casters, rear wheel meshes, wheel second materials, accessories and exhausts.

Right now the `Rend` helper in `DrivingTests` attaches a `MeshRenderer` through `TestWorld.Add` and then sets `sharedMaterials`. The wheel assertion reads `GetComponent<MeshFilter>().mesh`. The test-side engine probably exposes only a plain `Renderer` component, and `MeshFilter` probably only offers `sharedMesh`. So these calls are the problem, not the vehicle logic. I'll add a bare `Renderer` instead. Every renderer assertion only touches `sharedMaterials`, so nothing depends on the mesh-specific subclass. I'll compare against `sharedMesh`. That is also the stricter check: `Assert.Same` wants the exact asset the vehicle part assigned, and the instancing getter would defeat that in a real engine anyway.

The same cleanup is needed elsewhere. MenuTests adds prefabs with `AddComponent<Renderer>()`. `PlayerPrefs.GetString` gets an explicit empty default. `SendMessage` goes through `gameObject`. `AnimationCurve` is built via its `keys` property. `Mathf.RoundToInt` replaces `Round`. Other spots probably need a look too. The tests should still pin down that the paint material lands in shadow-caster slot 0 and that `Wheels[0].RearMesh` is the second wheel's shared mesh.